The diagnostics grid should list each customer reached by flagged jobs once. Today a customer can still appear several times when the query happens to return their rows apart rather than next to each other, which clutters the diagnostic output and makes it misleading.

At this point the code fills grdDiagnostics from the query, sets _iCompareType to 1 and calls RemoveDuplicatesOnGrid with column 1. The existing comment says that with compare type 1 only customers repeating on consecutive rows are dropped, and no sorting happens first. So any customer reached by several flagged jobs whose rows come back in a non-adjacent order survives as repeated entries. Column 1 holds the branch unique ID, the customer key.

The smallest fix is to sort the grid ascending on column 1 right before the duplicate removal. That puts identical IDs next to each other, and the existing adjacent-row logic then does its job unchanged. I prefer this to adding ORDER BY to the SQL because the sort sits right beside the removal that depends on it. I also need to replace the stale comment. A test should use a customer whose rows arrive interleaved with others and check that only one row remains.